When a sprite inside an animation frame has its own scale, the sprite is drawn in the wrong place, because its offset is scaled as if it were part of the sprite. The offset should scale only with the animation's overall scale so that sprite-level scaling changes size without moving the sprite.

At the moment, drawing a frame's sprite multiplies the animation scale aScaleX/aScaleY by the sprite's own ScaleX/ScaleY to get SCALE_X/SCALE_Y. It then uses that combined value both as the image scale and to scale spr.OffsetX/OffsetY. The offset places the sprite within the frame, in the frame's coordinate space, so only the outer transform should affect it. Because the sprite's own scale is folded in, a sprite scaled to 2 ends up twice as far from the origin. Shrinking or flipping one sprite moves it around the frame when it should stay in place.

The fix is to compute X and Y from the offset times aScaleX/aScaleY only. SCALE_X/SCALE_Y stay as the combined scale passed to DrawImage, and the rotation sign logic is not affected. A negative aScaleX still mirrors the offset, which is correct. A negative spr.ScaleX now flips the image without moving its anchor. A test should draw a sprite with a non-unit ScaleX and a known offset and check that it lands at aX + OffsetX*aScaleX. It should also check that existing animations with sprite scale 1 render the same as before. Any assets whose offsets were authored to compensate for the old behaviour probably need another look.